Removing a profile by uuid reports success but leaves the profile where it was: RemoveProfile returns true when it finds a match, at the top level or nested, yet the profile can still be looked up afterwards. Removal should actually take the profile out, while an unknown uuid still returns false.

Today RemoveProfile walks each sdProfile's profiles list and, probably through a recursive helper, each master's subProfiles. On a uuid match it returns true, but nothing is ever taken out of any list, so the doc comment's "returns true as soon as found" is all it does. The fix is to remove the matched profile from the list that holds it at the point of the match: sdProfile.profiles for a top-level page, master.subProfiles for a nested one.

Removing during a foreach is fine here because the method returns right after the removal, so the enumerator is never advanced on the changed list. Only the first match is removed, and the comment should say so. A test should check that a missing uuid returns false, that a deeply nested profile disappears while its parent still resolves, and that removing the page empties sdProfile.profiles.